The input-handling code spells out System.Collections.Generic in full every time it creates the button history list and the special button history stack. This makes it noisy and unlike the rest of the codebase. It should use the short collection names, with input behaviour unchanged.

Both input paths, gamepad and keyboard, build a fresh button_history as a List<int> and a special_button_history as a Stack<float>, and both write the full namespace on each side of the assignment. This is the same kind of noise I am clearing out elsewhere: the redundant casts on int codes, the Lerp arguments and the logic collections. I want to write plain List and Stack. For that to compile, the file needs a using directive for System.Collections.Generic. I need to check whether it is already at the top, and add it if not. I also need to check that nothing else in the SquadHero namespace or in the other imported namespaces defines a type called List or Stack, because that would make the short name ambiguous or bind it to the wrong type. A using alias would work too, but one ordinary directive matches how the other files read.

Nothing about behaviour should move. The codes are still 0–3 for the fire colours, 4 for shoulder, 5 and 6 for lane up and down, 9 for start and 10 for back. Keyboard codes are still added in the order GetPressedKeys returns them, and the stack is still passed empty. The real test is that the project builds. Beyond that, an existing check that pressed A on the pad or the A key yields the expected code list should pass unchanged.